The one-time task's form attributes still name their controls through the fully qualified Ozeki.GPC path: the text box, text area, date-time picker and the label position. The GPC controls now appear to be used straight from the Ozeki namespace, as the new code elsewhere does, so these references probably no longer resolve and the task cannot build. The "To connection", "Message text" and "Time stamp" fields should keep rendering exactly as before.

OzOneTimeTask lives in namespace Ozeki. Its OzA_Form attributes pick the editor control by full path: typeof(Ozeki.GPC.OzGPC_TextBox) for ToConnection, typeof(Ozeki.GPC.OzGPC_TextArea) and LabelPosition = Ozeki.GPC.OzA.LabelPosition.Above for MessageText, and typeof(Ozeki.GPC.OzGPC_DateTimePicker) for TimeStamp. The newer code in the same namespace, such as the date filter and the contact-detail type selector, uses OzGPC_DateTimePicker, OzGPC_List and OzGPC_ComboBox4EntityTypeSelector with no qualifier. So these controls are most likely declared in Ozeki now, and the Ozeki.GPC prefix points at a namespace that no longer holds them.

The simplest fix is to drop the prefix and name OzGPC_TextBox, OzGPC_TextArea, OzGPC_DateTimePicker and OzA.LabelPosition directly, since the class already sits in Ozeki. I don't want a using alias or a re-added Ozeki.GPC namespace just to keep the old spelling. That would keep two names alive for one set of types. Everything else in the attributes stays as it is: CSSStyle, GroupBox, TabPage, Nullable, Description and the InitParameters array for the text area. The form should look the same.

One thing needs care. OzA.LabelPosition is a nested name, so I must check that OzA itself resolves in Ozeki and that no other type named OzA makes the short form ambiguous. Other task or form classes that still say Ozeki.GPC probably need the same edit, and a project-wide search will find them. For testing, a build proves the names resolve. A form-rendering check on a one-time task should then show the text box, the four-row text area with its label above, and the date picker in their groups.